The image cut form has a radio button for the orientation opposite to landscape. In code it is named as if it were a "panel" format, but it means portrait orientation. The name misleads anyone reading or maintaining the form. It also sits badly beside its sibling, mRadioButton_landscapeFormat. Rename the control so its name says portrait, everywhere it is declared, created, laid out and referenced. Nothing should change for the user: same position, size, tab order, enabled state and localized caption. While in that form's code, also tidy small things such as the misspelled "Contructors" region name.

The cut options panel on the image cut form holds two orientation radio buttons. One is mRadioButton_landscapeFormat. The other is mRadioButton_panelFormat, which is the portrait choice. The designer code creates it as a KryptonRadioButton, adds it to CutOptionsPanel.Controls, and sets its properties. It starts disabled, at location (28, 89), with size (139, 20) and TabIndex 5. Its Name string is "mRadioButton_panelFormat", and its placeholder text is "kryptonRadioButton1". The form logic enables and disables it together with the landscape button and mButton_ratio, depending on whether a ratio is chosen. The language loader sets its caption from language.Text[3].

"Panel" is probably a mistranslation of the intended meaning. The pair is landscape versus portrait, so the field name should say portrait. The fix is a plain rename to mRadioButton_portraitFormat.

The rename must reach every place that uses the name. In the designer file that means four places: the instantiation, the Controls.Add call, the property block (including its comment header and the Name string), and the private field declaration. In the form code it means the two Enabled assignments in the ratio handling and the caption assignment from language.Text[3]. I also change the Name property string. Leaving the old string would keep a stale identifier that shows up at runtime and in any lookup by name. I can't rule out that some code searches controls by that string, so that still needs a grep. Location, Size, TabIndex, Enabled, and the Values text all stay exactly as they are, so layout and tab order do not move. I edit the designer code by hand rather than regenerating it, so nothing else in InitializeComponent gets reordered.

I considered keeping the field name and only adding a comment. That leaves the confusion in every call site, and a private field on a form is cheap to rename. I also considered renaming the landscape button for symmetry. It is already named correctly, so it stays as it is.

While I'm in the form's code, I fix a few small things. The "Contructors" region becomes "Constructors". I drop the redundant "this." prefixes in the rotation path. The declare-then-assign of result in GetToolTipTextOfFastcutToolStripMenuItems becomes a single declaration. The pLine parameter of ReadByte becomes line, with its XML doc param updated to match. I also correct the key case in the key handler. It currently reads Keys.Shift | Keys.Back | Keys.LButton, which is a numeric value that happens to equal Shift plus Tab. Writing it as Keys.Shift | Keys.Tab states the intent plainly without changing which keystroke matches.

There is little logic to test. The project must compile, and the compiler will catch any reference I miss. The designer should still open the form. By hand, I should check that both orientation buttons stay disabled until a ratio is selected and then become enabled. The portrait button should show the caption from language.Text[3]. Shift+Tab from the ratio combo box should still move focus to the OK button.